When the application raises message 2007, the user sees the text that belongs to message 2006 instead of the correct wording. Code 2007 should show its own localized text in every supported language, so the user gets an accurate explanation of what happened.

The message table is filled row by row. Each code is paired with a localized string fetched through SC2000_Main.MainSC.Langauge.GetLang using a key and the current CountryCode. For code "2007", the lookup asks for "message_2006". Rows "2006" and "2007" therefore resolve to the same text, and anything that displays 2007 shows the wrong wording. The nearby rows follow a strict pattern where the key matches the code, such as "2008" with "message_2008". So this looks like a copy-paste slip and not a deliberate alias.

The fix is to point row 2007 at "message_2007", matching the pattern. Nothing else in the table needs to change. I still need to check that a "message_2007" entry exists in the language resources for each country code. If it is missing, GetLang will return whatever it returns for an unknown key, and that may be worse than the old text. A test should confirm that, for each supported CountryCode, the row for "2007" holds text different from the row for "2006".